Clean up the destroyable sprite script. It has leftover code that does nothing: an unused collider path fetched in collider generation, and a texture lookup on colliding objects whose result is thrown away. This clutters the code and adds needless per-collision work without changing behaviour.

In GenerateBoxColliders I fetch cpath from pc.GetPath(0), but nothing in the method reads it. The method builds its own pathpoints and xcoords lists, so the call is dead weight, and I can drop it. The collision handler has the same kind of leftover. After it destroys the colliding object and calls TakeDmg with localCoordinateToPixel(p), it fetches a SpriteRenderer into the oddly named bluh and reads sprite.texture into a local tex that is never used. That block looks like an unfinished experiment, and it costs a GetComponent call on every collision. Removing it changes nothing the game can observe, apart from one possible error path: it dereferences sprite, and that can probably be null on a renderer that has no sprite.

While I'm in the file, I'll fold the split declaration and assignment of c_x into one line. Damage and collider generation must stay exactly as they are. A check should confirm that collisions still destroy the other object and still carve pixels as before.